The bill code still refers to the old scheme namespaces such as CarpaClientScheme.Bill, CarpaServerScheme.Bill.Proxy, Proxy.CarpaServer.Bill and CarpaClientCommon. Those namespaces are going away and the types now live under CarpaClient.Bill and CarpaServer.Bill.Proxy. The switch-bill code should compile against the consolidated namespaces so the build keeps working.

In the switch-bill form, the using block pulls in CarpaClientCommon.Common.LimitUtils, CarpaClientScheme.Bill, CarpaServerScheme.Bill.Proxy and Proxy.CarpaServer.Bill. The account-building path also creates a fully qualified CarpaClientScheme.Bill.RebuildVchData(Action). That path returns early for ProduceSwitch and ProdFin. Once the bill types are consolidated, these names no longer resolve, so the file breaks even though its logic is fine.

I'm replacing the scheme imports with CarpaClient.Bill and CarpaServer.Bill.Proxy. I'm also rewriting the qualified constructor as CarpaClient.Bill.RebuildVchData, because a fully qualified name is not fixed by changing the usings. I'm dropping the LimitUtils and Proxy.CarpaServer.Bill imports rather than remapping them, on the assumption that their types are either unused here or now resolve through the new namespaces. I still need to check that by compiling. The same rename runs through the other bill files, including ItemSaleBill's BillAccounts and AdjectiveLogic. Behaviour should not change, so the check that matters is that the project builds and the account-details output for switch bills stays the same.